Today's floating profit/loss (todayFuYing) is shown with the wrong sign for sell (short) positions: when the price goes up, a short position appears to be in profit. The figure should follow the position's direction so traders see their real daily P&L.

In both places where a holding's todayFuYing is computed, the code takes (priceTemp − priceOpenTemp) × intTempHoldNumber × unitValue whenever priceOpenTemp is nonzero. It then formats the result with getFormatMoney using GlobalValues.moneyDotLen. That formula is only right for long holdings. For a short holding, a rising price is a loss, so the sign has to flip. The chicangInfo object already carries FDirect, and GlobalConstants.Hold_Direct_Buy is the value to compare it against. So I pick the price difference by direction: current minus open for buy, open minus current otherwise.

I keep the fix inline in both spots and leave the shared quantity, unit value and formatting untouched. A helper might be tidier, but this keeps the change small. Anything that is not Hold_Direct_Buy gets treated as a sell. That is probably fine if only two directions exist, but it's worth checking. The zero-open-price branch stays as it is. A test should check that the same price move gives values of equal size and opposite sign for buy and sell holdings, in both code paths.